The signal engine tests still exercise the engine's handling of a changed remote identity: refusing to send to a device whose identity key has changed until that key is explicitly accepted, then starting a new session. They also expect the pre-key check to reject malformed state. These behaviours are no longer something this suite should guarantee. The suite should cover only what the engine is still expected to do, so it does not fail on, or lock in, a contract that has been dropped.

The unknown-operation test asserts the exact message "unknown operation 'no_such_operation'". It also checks that `needs_pre_key` throws `InvalidOperationException` when given a state that is not base64. A separate fact, `ChangedIdentityIsRefusedUntilAcceptedAndThenOpensNewSession`, does several things in turn. It creates an Alice state and builds two Bob bundles through `local_bundle` with `serverPreKeyCount = 20`. It sends once with `encrypt_fanout`. It then expects a second send under the other identity key to be refused with a message containing "bob:1". Finally it calls `accept_identity` and expects the next envelope to have `MessageType` 3. They depend on `needs_pre_key` and `accept_identity` respectively, and on their error paths, which the engine is no longer meant to guarantee.

I am deleting these assertions rather than rewriting them. Pointing the pre-key check at valid state would test something the suite no longer needs to promise. If the operation is gone entirely, the call would just hit the unknown-operation path, and the remaining assertion already covers that. The identity fact cannot be trimmed to a meaningful remainder because every step leads up to the accept-then-resend check.

Once the fact is removed, the class should end right after the earlier test that checks a second message has `MessageType` 2 and cannot be read as another device. I still need to check whether `StateOperation`, `LocalPublicBundle`, `RemotePublicBundle` or `FanoutValue` are used anywhere else in the test project. The same goes for any `using` that only `Enumerable` relied on. What stays pinned is the unknown-operation message text and the existing session and message-type behaviour.